The methods that build the "Exec dbo.eb_GetUserStatuses" command keep a separate copy of LastUpdated, named oldLastUpdated, just before sending it as the StatusLastUpdated parameter. The name suggests LastUpdated changes between the copy and its use. It does not: only queryStartedDate is set there. This misleads anyone reading the incremental status fetch into looking for a reset that isn't there. I want the command built straight from LastUpdated, with the generated SQL text exactly the same as today. This is a readability cleanup only.

Each command-building method first raises LastUpdated to DAUser.CurrentObject.LastUpdated when that value is later. It then copies the result into a local oldLastUpdated. Next it sets queryStartedDate, three minutes before now in server time, which is the mark for the next poll. Finally it formats oldLastUpdated as "yyyy'-'MM'-'dd HH':'mm':'ss" for StatusLastUpdated. The same copy appears in both methods, and the second one uses it in both branches, with and without getCustCols.

The copy looks like it protects the value from a later overwrite. But DateTime is a value type, and nothing between the copy and its use writes to LastUpdated: the assignment in between goes to queryStartedDate. In the second method this is plain. In the first, I still need to check the lines right after the comment and confirm they only set queryStartedDate too, which is probably the case. If anything there did touch LastUpdated, dropping the copy would change which timestamp is sent, so that check comes first.

Another option is to keep a snapshot and rename it, say "effective" instead of "old". That keeps an extra variable for no reason, and the next reader still has to wonder why it exists. Using LastUpdated directly in all three parameter arrays states the truth: the value sent is the merged LastUpdated at that moment. The comment about the three-minute mark, with its 12:00 and 11:56 example, stays correct and stays in place. LastUpdated itself is presumably advanced from queryStartedDate somewhere after the results come back. That code is untouched, so the overlap window that refetches changes made during the query still works.

There are no other edits. The parameter names, their order, the format string, the TimeZoneOffset and RequestWaitTime entries, and the getCustCols branch all stay as they are. A test should build the command text with a fixed LastUpdated, once with DAUser.CurrentObject.LastUpdated earlier and once later. It should check that StatusLastUpdated carries the later of the two, formatted as above, in every path: the first method and both branches of the second. It should also check that the whole string matches what is generated today.